The table-screen tests have gaps. The delete test cannot pass: it ends by failing on purpose and printing whatever message boxes appeared. The Fluid Ticket Entry and Posted Fluid Ticket tests pick their row with an empty search, so they depend on what the browse happens to list. Nothing checks that the four new browses (Location Code, Type Fluid Code, Posted Fluid Ticket, Employee License & Certification) can preview their reports from the toolbar. The suite should state the behaviour we expect, so that these screens are actually guarded against regressions.

The shared delete helper selects the row, clicks btnDelete on toolBrowse and checks the row count drops to zero. It then calls Assert.True(False, ...) with the joined message box texts. That was a probe to find out what the screen shows on delete, and it makes every caller fail. The delete itself is already checked by the row count. What the probe left unanswered is the exact message. The screen should raise the standard delete message and nothing else, so I compare s.Boxes with a one-item array holding New FuelStrings.MessageText().Delete(). An extra error box, a missing confirmation or a changed wording then all fail the test.

In the two ticket tests, SelectRow gets "" as the search criteria and relies on UnitCode to find the row. SelectRow passes the criteria to the browse search, so an empty search leaves it to whatever rows the browse lists. Other tickets already in the tables could get in the way, and that makes the tests fragile. Both tables have a TicketID, and the tests already read values with TableScreen.Scalar. So I look up the TicketID for the unit the test just created and search by that. In the posted-ticket test I read it once before opening the screen and reuse it for the edit and the delete, since the ticket is the same row throughout. In the entry test the ticket only exists after Save, so the lookup has to come after it.

For preview I want one test that loops over the four new browses. Each one opens in a TableScreen and clicks btnPreview on toolBrowse. The test then expects exactly one new FuelStdReport.ReportViewer among Application.OpenForms. I take a snapshot of the viewers already open before the click and subtract it. That way a viewer left over from another test cannot satisfy or break the check. Single() also catches a click that opens nothing or opens two viewers. I close the viewer and assert that s.Boxes is empty, so a report that opens but complains also fails.

Closing forms under Mono raises errors in the harness. Mouse and cursor messages can still reach forms that an earlier test closed, and Mono throws ObjectDisposedException or errors from XplatUIX11 for them. TableScreen.Failed would record these as "ERROR" boxes, and the new empty-boxes check would fail for reasons unrelated to the screen. So Failed needs the same filter ModalAnswerer already uses for those two cases.

TableScreen.Dispose also needs a change. It currently removes its ThreadException handler before closing the forms and settling. It should remove the handler only after Settle, so that late errors still reach the filtered handler and do not end the application.

The constructor should also dispose the screen before its assertion when opening produced boxes. Otherwise a failed open leaves the windows behind for later tests. ModalAnswerer's handler matters here too, and I still need to go over its Dispose, since it also settles with DoEvents. Each new form is built inside the dictionary initializer, before the loop runs. That is acceptable, because each form is handed to its TableScreen, which owns it from then on.